Two garage menu controls are broken. After the Info window is closed with OK, pressing the main window's Info button again shows nothing, because OK destroys the window and there is nothing left to open. In the store's weapon panel, MountButton does nothing: a player can buy a weapon such as GunMK2, press Mount, and still go into battle with the old gun. Info should open every time it is pressed, including after OK. Mounting a weapon should change the car's weapon in the next battle, as mounting a consumable or an ult-up already does.

Today the menu scene builds InfoWnd as an ordinary window under the UI root with Window(root, "InfoWnd"). It is put in the same loop as shop, locWnd, modeWnd and options, so Opens ties the main window's InfoWndButton to that one object. The loop already leaves InfoWnd out when it wires up Close buttons. InfoWndOkClick is handed the window as its Wnd, and OK destroys it. After the first OK, the button still refers to a destroyed object. That is why a second click shows nothing.

I could change InfoWndOkClick to hide the window instead of destroying it. But other code may count on the destroy, and the existing test already checks that UIRoot/InfoWnd is gone after OK. So I keep the destroy and treat InfoWnd as a template. I build it with Engine.BuildAsset instead of under root and attach the same components to it: InfoWndActivate, the localised caption and text, and the OK button. I then take it out of the Opens loop, since Opens would open the template itself. InfoWndButton gets its own click handler that puts a copy under root. The copy must be renamed to infoWnd.name. Otherwise Unity adds "(Clone)" to the name, and the path UIRoot/InfoWnd would no longer find it.

There is one edge case. Escape probably only hides a window and does not destroy it. If I always made a new copy, a hidden window would stay under root and the next click would add a second one beside it. So the handler first looks under root for a child with that name. If one exists, it turns it back on; if not, it makes a fresh copy. I should check that Escape handling works on the copy the same way it worked on the old built-in window.

The weapon fix is simpler. The weapon wiki panel's MountButton has no handler at all. I add one that calls CsGlobals.mySelectedCar.MountWeapon on sw.prevWeaponName, which should be the weapon currently open in the panel. I should confirm that prevWeaponName is set when the player picks a weapon from WeaponsGrid, and that MountWeapon accepts that name, so the weapon actually gets mounted.

For tests, the menu test should press Info, press OK, check that the window is gone, then press Info again and check that UIRoot/InfoWnd/OkButton is shown. The battle test should give the player money first, then buy and mount GunMK2 in the store and enter the battle. It should then check that the car's BaseWeapons is GunMK2 and no longer GunMK1, and that the consumable and ult-up checks still pass.